The Lorvidex.Data code still imports namespaces under the old Lorvidex.DalmeVia and Lorvidex.ProjectSetup trees, and some of them are listed twice. These stale and duplicate imports clutter the files and block the removal of the old namespaces. They should be cleaned up so the code references only the current namespaces.

This file's using block currently pulls in Lorvidex.ProjectSetup.ViewModels.View, Lorvidex.DalmeVia.Common and Lorvidex.DalmeVia.Common.Security. It also pulls in the top-level DalmeVia.Common and DalmeVia.Common.Security. The Lorvidex-prefixed entries look like leftovers from an older layout. Inside namespace Lorvidex.Data they probably clash with, or shadow, the top-level DalmeVia names. I plan to drop the three Lorvidex-prefixed imports and keep a single DalmeVia.Common near the top. I also intend to drop DalmeVia.Common.Security, but only if nothing here still uses a type from it. The file needs a check for that, and for any remaining use of the ProjectSetup view-model namespace.

Sibling files in Lorvidex.Data also import Lorvidex.DalmeVia.Advanced.Infrastructure, and those imports go as well. One of them needs an explicit alias, Project = ProjectBaseBCC.Project, to keep the Project type resolving. I should watch for a similar ambiguity here. There is no behaviour to test: a clean build with no new ambiguity errors is the check, and the existing tests should stay green.